Several local variables in KGameManager have generic names like `o` and `obj`. One is the loop variable over a library's prefabs; another holds a prefab looked up by name. These names make the code harder to read. Renaming them is wanted so that each name says what it holds, with no change in behaviour.

Today, the library-loading loop walks `lib.m_prefabs` with a variable called `o` and adds each one to `m_mapPrefabs` keyed by its name. `QueryPrefab` fetches into a variable called `obj` through `TryGetValue`, logs a warning and returns null on a miss, and otherwise returns what it found. Both variables always hold a prefab GameObject. So I plan to call them `prefab`, which matches the map's name and the method's name. I am not renaming the fields or the method, because callers elsewhere use them. The same kind of clean-up probably needs doing in the HUD and combat GUI code too.

This is a pure rename inside method scope. The map keys, the warning text, and the null return on a missed lookup all stay as they are. There is one edge case to keep intact: duplicate prefab names across libraries still make `Add` throw. No new test is needed beyond confirming that lookups still resolve and that a missing name still returns null with the warning.